The print buttons on a ward's screen need to show report rows worked out from the ward's own data for the chosen year. The cash book for an account should open with the balance before the chosen start day, then list the booked entries in the range with a running balance after each. The account specification should list one entry name's income or expense entries for a day range. The annual summary should total the year's income or expenses per entry name. Separately, deleting one leg of a transfer sometimes leaves the other leg behind, which unbalances the books.

The delete bug comes first. Today `Delete` runs one statement: delete where `Id = @id` or where `OverforingId` is in a subquery that selects the `OverforingId` of row `@id`. The subquery reads the same table the statement is deleting from. SQLite can evaluate that subquery only after row `pId` is already gone. The subquery then returns nothing, so the matching leg of the transfer survives.

I want the lookup to happen before anything is deleted. I read the row's `OverforingId` with `ExecuteScalar` and fall back to 0 when no row comes back. Then I delete where `Id = @id` or where `OverforingId > 0` and `OverforingId = @overforingId`. That guard matters. Ordinary entries probably carry 0, and without the guard, deleting a plain entry would also delete every other non-transfer entry. A missing id gives 0, deletes nothing, and returns 0 as before. What happens if the column can hold NULL rather than 0 still needs a look, because `Convert.ToInt32` would not accept a DBNull. The return value stays as it is: 1 if any row went, 0 otherwise.

For the reports, I compute the rows in this business class with LINQ over the existing fetches, `GetAll` and `GetAllByAccount`. The alternative is new SQL per report, but the fetches already give formatted entries, and the year report in the year business class can reuse the per-entry totals. That means adding `System.Linq`.

The cash book works in a few steps. First it takes the account's `StartSaldo` from the monetary account business. It adds the `Belopp` of every booked entry whose `Arsdag` falls before `pStartdag`. That total becomes the opening row, named "Ingående saldo" and dated 1 January plus `pStartdag - 1`. Then it walks the entries from `pStartdag` to `pSlutdag` inclusive. For each one it adds the amount to the balance and writes the result into `SaldoFormaterat`. This relies on two things I should confirm: that `Belopp` is signed, so expenses reduce the balance, and that `GetAllByAccount` returns entries in date order.

The account specification maps `KontospecifikationInkomster` to income and any other report type to expenses. It keeps entries whose `Namn` equals the chosen name and whose `Arsdag` is within the inclusive range. The annual summary maps `ArssammanstallningInkomster` the same way and delegates to a per-entry sum. That sum groups by `Namn`, orders by name, formats each total with `FormatUtility`, and labels every row "Inkomster" or "Utgifter". The viewer form and `RapportRadDto` belong to other files. The wiring of the print buttons also still needs doing there.

Tests should check the following:
- The cash book's opening balance counts entries before the start day but not entries on it.
- The running balances are correct.
- Entries on the end day are included.
- The specification ignores other names and other types.
- The summary totals and orders per name.
- Deleting either leg of a transfer removes both legs.
- Deleting a plain entry leaves the other entries untouched.